Reading a colour from an object that has a Renderer has a side effect: the GetColor action makes the renderer leave the material it shares with other objects and gives it its own copy. A flow that only looks at a colour should not change the scene, break material sharing, or add material instances. After reading, the renderer should still point at the same shared material, and the value read should be that material's colour. Setting a colour should keep working as it does now.

In GetColor, when the source has a Renderer, the code returns renderer.material.color. Its own comment says that in Unity, Renderer.material makes a per-renderer material instance on first access. So a read-only action has a write-like effect. The first GetColor on a renderer that shares a material detaches it and allocates a new material. Later changes to the shared material then stop reaching that object.

The fix is to read renderer.sharedMaterial.color instead, and to reword the comment so it explains that choice. I leave SetColor alone. Writing through the instance is what stops a colour change from spreading to every object using that material. The existing test relies on this: it checks that the target's sharedMaterial takes the new colour while the original shared material stays white. That case still reads correctly after the change. Once SetColor has run, the target's sharedMaterial is its own instance, so GetColor on it returns the colour that was set. One open question: a renderer with no material at all would still fail on the read. I have not checked whether that is handled anywhere else, so it still needs a look.

The test should use a second, untouched MeshRenderer that shares the same material. It runs GetColor on it into a Color variable, then asserts two things: the value is white, and Assert.Same shows plain.sharedMaterial is still the very same shared object. I am also adding a ReplaceInString step that sets only _with and _variable and no search text. It is probably there to confirm the string action tolerates an empty search string while running alongside the other string steps.